The DorvaTo bill check mishandles whole-number quantities. It trims trailing zeros as text, so "100" and "1" end up identical. A bid whose quantity differs from the tender list only by trailing zeros, for example 100 against 10, is never reported as a quantity error, and the "correct quantity" message shows a truncated value. The adjustment for a 901 item also ignores the bid quantity, so it comes out too small whenever the quantity is not one. Quantities should compare by their real value, and 901 adjustments should scale with quantity.

Right now the measure/bill comparison builds the quantity string with ToString().TrimEnd('0').TrimEnd('.'). The comment above that line already admits that "100" becomes "1". So with QingDanBTSlError enabled, the check compares tender and bid quantities after this lossy trim, and error type 4 is missed for whole numbers that differ only by trailing zeros. The same trimmed text is written into RightContent ("正确清单数量：") and ErrorContent, so reports show wrong numbers too. I'll route all three places through ComFunction.GetQuantity, which only strips zeros and the dot when a decimal point is present. "12.500" then becomes "12.5", "10.000" becomes "10", and "100" stays "100". The display format stays the same for real decimals. Parsing to decimal and comparing numerically was an option, but the messages need the string form anyway. A single shared helper keeps display and comparison consistent.

In the adjustment routine, type 901 returns -DanJia with no quantity factor. Other branches work in totals, so it should return -DanJia * TbSl. TbSl is presumably the bid quantity available in that method. The existing expected totals for item D in the Eco, Eco_SL/Eco_TL and DorvaTo tests move from -30 to -60, which means a quantity of 2 in that fixture.

Tests should pin down the doubled 901 total across project types. For quantities, a case like tender 100 against bid 10 should now raise error type 4, and 10.000 against 10 should still match. The other files that change along with this one, such as reading Zgj only when the column exists and setting aside items without a number, are separate from the logic here.